Opening a file in the hex viewer and saving it again corrupts it: the saved file comes out one byte longer, with a zero byte tacked onto the end. A load-then-save round trip should leave the file's length and bytes exactly as they were.

In HexViewer, the file-loading code takes the stream length and allocates a content buffer of length + 1. The comment beside it even says the loaded data ends with a trailing zero byte. It reads length bytes into that buffer and hands the whole array to SetData, so the viewer holds one more byte than the file has. Saving then writes that extra zero back out. The fix is to size the buffer to exactly the stream length and drop the comment. I could instead trim the extra byte during saving, but that would hide the wrong length everywhere else the data is shown or edited.

One thing still needs a look: whether anything depends on that trailing zero, such as code treating the data as terminated. An empty file should now load as an empty array. The new test writes five known bytes to a temporary file, loads and saves it through a HexViewer, and asserts the bytes read back are identical. That checks both the length and the content, and the test deletes the file afterwards.